Many test classes in the DOM test suite each repeat the same few lines: parse schema XML into an XmlDocument, build a Schema, create a DataTree, load a report, and sometimes run a syntax check with error-log capture. I want this boilerplate shared so that tests stay short and consistent.

Right now DomCheckTests has a private LoadAndCheck that does everything inline. It loads the class's SchemaXml into an XmlDocument, wraps it in a Schema named "test", builds a DataTree, loads the report, then brackets a syntax Check on the root node with StartErrorLog and StopErrorLog. Other test classes copy parts of this by hand. Two stop after building a Schema, some stop after LoadXml, and one runs the full check. Each copy also needs the System.Xml and Schema usings.

I'll split LoadAndCheck into three internal static steps: LoadSchema taking the schema XML, LoadTree taking schema and report XML, and CheckSyntax taking a tree. Separate steps let each caller stop where it needs to. A single helper would not fit the tests that only want a Schema or only a tree. LoadAndCheck becomes a one-line composition over the class's own SchemaXml. The schema name stays "test" and the error-log bracketing stays the same, so existing assertions should still hold. The other test classes then call these helpers, and their unused usings and private LoadSchema copies can go.